Herramientas > Actualizar XMLs rebuilds the local catalogue XML files from the store database, but nothing checks that it does. A regression could go unnoticed: a catalogue might be written wrongly, a column renamed, or a stale file left behind. We want an automated check that goes through the real menu. Recent brands and colours must appear in their files, and the program's own reader must load them back, including the abbreviated colour and the SAT months. An empty catalogue must leave no file behind. No message box should appear along the way.

Today `HerrActualizarXMLs_Click` sits among unrelated handlers in one part of `mdiMenuPrincipal`. It shows a wait cursor, calls `Application.DoEvents()` so the cursor repaints, runs `CrearTablasYArchivosXML(dsDGyCP)` on the UI thread, and then restores the cursor the same way. The behaviour is fine, but it has no test, and it is hard to find next to the other Herramientas code. I am moving it unchanged into its own "Herramientas: actualizar XMLs" region in the partial file that holds the other menu handlers. The old copy has to go so that only one `Handles HerrActualizarXMLs.Click` remains.

For the test, I want to drive the real menu rather than call `CrearTablasYArchivosXML` directly. That is what a user does, and it also exercises the `dsDGyCP` wiring. The test inserts a brand into AVI013MAR and a colour into AVI039COL. Both get tick-based names so repeated runs against a shared database don't collide. It also empties AVI002ANA and pre-writes a placeholder ANA.xml in `Application.StartupPath`. Then it clicks `HerrActualizarXMLs` inside a `ContestadorDeMensajes`, so any message box is captured, and asserts that none appeared.

Checking the raw MAR.xml text proves the write. Just as important is a round trip through `LeerXMLyLlenarDataSet`, invoked by reflection on `ALVIVIO.mdlArchivosXML`, because that is how the program consumes these files. The colour row must come back with `ColorAbreviado` = "CX" even though the database column is `Color abreviado`. That pins the column mapping. MesesSAT must have 18 rows, with "Diciembre" at index 11, which pins both the count and the ordering.

The empty-catalogue case is the subtle one. The placeholder ANA.xml must be gone afterwards, meaning a catalogue with no rows must not leave a stale file around. I still need to confirm that `CrearTablasYArchivosXML` deletes an existing file in that case rather than merely skipping the write. If it only skips, this assertion will expose it.